Passwords are still hashed with PBKDF2 over SHA1 at only 1000 iterations, a setup kept for compatibility with older hashes. I want newly created hashes to use SHA256 with a much higher iteration count (100000), in line with current practice. Hashes already stored in the database must keep verifying without users resetting their passwords, so old and new hashes have to coexist and be told apart. Anything with an unknown format must still be rejected. The class documentation should say which formats are produced and which are accepted.

Today `HashPassword` derives a 32-byte subkey from a 16-byte random salt using `Rfc2898DeriveBytes` with `HashAlgorithmName.SHA1` and `PBKDF2IterCount` (1000). It writes one leading byte, then the salt, then the subkey, and returns the result as Base64. It never sets that leading byte, so it stays 0x00. `VerifyHashedPassword` decodes the string and rejects it if the length is not 1 + `SaltSize` + `PBKDF2SubkeyLength` or if the first byte is not 0x00. It then rederives with the same SHA1 and 1000-iteration settings and compares using `ByteArraysEqual`. Because those settings are hard-coded in both places, I can't raise the cost without every existing hash failing verification.

The leading byte is already a version marker, even though only 0x00 has ever been used. I'll give the new format version 0x01 (PBKDF2-SHA256 with 100000 iterations) and keep 0x00 meaning PBKDF2-SHA1 with 1000 iterations. I considered changing the parameters in place, but that would break every stored hash. I also considered a self-describing header that stores the PRF, iteration count and salt size, but that would change the layout and the length check for little gain. Both versions keep the same salt and subkey sizes, so the total length is unchanged and the existing length check still works for both. In verification I'll read the version byte once and use it to pick the iteration count and hash algorithm.

On edge cases: the header check becomes "reject if greater than 0x01", so unknown future versions still return false, and a wrong length is still rejected before the version byte matters. A v0 hash must still go through SHA1 with 1000 iterations, and mixing the pairings (SHA256 with 1000, for example) must not happen. Verification and hashing with the new format will take noticeably longer, which is intended, but anything that hashes in a loop, including tests, will slow down. Existing users keep their v0 hashes until something rehashes them. Whether any caller should detect a v0 hash on successful login and store a fresh one probably needs a look elsewhere in the project. This class only reports true or false.

Besides the code, the class summary comment and the format comment above `HashPassword` need updating so they describe the 0x01 layout and say that 0x00 is still accepted. Keeping the old constant and adding a separate one for the new iteration count makes it clear in the code which count belongs to which version.

Tests should cover these cases:
- A freshly hashed password verifies, and a different password does not.
- The decoded output starts with 0x01 and has the expected length.
- A v0 hash produced with SHA1 and 1000 iterations still verifies, and still fails for a wrong password.
- A hash with its first byte changed to 0x02, or with the wrong length, is rejected.
- Two hashes of the same password differ because of the salt.